When penguins are moved to another floe with an egg transfer code, every imported penguin comes out female, because a penguin's sex does not survive the round trip. Players who export a mixed group and import it elsewhere lose their males. The transfer should carry each penguin's sex along with its name, likes, dislikes and partner, so the imported population matches the exported one.

The export in EggTransferManager copies Id-adjacent fields like LikePenId, HatePenId and PartnerId from each penguin's data into a TransferData entry. IsMale is never assigned there. On import, the same fields are read back, but IsMale is never copied onto the new penguin data. The IsMale field on TransferData exists, and its doc comment admits that it always travels as false. The fix is to assign the field in both directions, next to the existing assignments, and to drop that now-wrong comment. I am keeping the existing field rather than encoding sex some other way. The serialized shape already includes it, so codes produced before this still parse and simply carry false, as they did.

The round-trip test in Game.Tests currently compares Id, Name, LikePenId, HatePenId and PartnerId between exported and imported penguins, so it cannot notice the loss. I am adding IsMale to both tuples. A population that happens to be all female would still pass, though. So where the test renames each penguin, it should also set IsMale from the parity of Id, which gives a mix of true and false. Then a dropped field on either side fails the comparison.